In the level object inspector, setting the row height to a star length (meaning "fill the remaining space") does not stick. Only the number is saved, so a star of 1 comes back as a fixed height of 1. Star sizing should survive a round trip through the view settings.

The RowHeight setter receives a length value but reads only value.Value. It compares that to ViewSettingsCache.RowHeight, and if they differ it stores the raw number and raises NotifyOfPropertyChange. It never checks the unit, so a star length of 1 is stored as the height 1. The getter then shows a tiny fixed row instead of a filling one. The getter, as I read it, already treats a stored 100 as "fill remaining space". So I'll keep the cache as a plain double and have the setter map any star value to 100. That way no new field or format is needed in the settings.

The same mapped height has to be used in both the AlmostEqual early return and the assignment. Otherwise setting star twice would still raise a change notification. One side effect: a star with any weight collapses to 100, and a real fixed height of 100 can no longer be told apart from star. I should confirm that this matches the getter's convention. A test should set a star length and check that the getter returns star. It should also check that a pixel value such as 40 round-trips unchanged, and that setting star again raises no second notification.